The app has no place for users to keep notes between runs. The Setup Data File Path screen also cannot show which data folder is in use today. Both should use the same data folder that the database files already come from, so everything stays together.

Today the private Con(file) method works out the data directory inline. It tries to read a configured location, and if that fails it falls back to Path.Combine(Application.StartupPath, "NetData"). It then combines that directory with the .dtf file name to build the OleDb connection. Only the connection helpers can reach that logic. The new notes pad needs the folder to place Notes.txt, and the setup dialog needs it to prefill the current path. If each copied the try/fallback block, the copies could drift apart.

So I am lifting the directory resolution, unchanged, into a public Folder() on DBF and having Con call it. Adding another special-purpose public connection method would not help, because these callers want a path, not an OleDb connection. Folder() only returns the path and does not create it. The notes form therefore has to create the directory itself before it writes. A test should check that Folder() returns the NetData fallback when no location is configured, and that Con still opens files under that same directory.